Two race problems need fixing. With the AI set to exclude the player's car and only one car available, race setup hangs forever; it should fall back to the player's car instead. The race timer also shows "00:5.500" for single-digit seconds; it should read "00:05.500".

For `AIRandomType.EXCLUDE_PLAYER_CAR`, the AI prefab is chosen by a `while (true)` loop. It draws `Random.Range(0, allCars.Length)` until the index differs from `carIndex`. With one car, every draw equals `carIndex`, so the frame never returns. The existing comment even admits this. I'll preset `prefab` to `allCars[carIndex]` and run the retry loop only while `allCars.Length > 1`. With one car, the AI then races the player's own car. I considered drawing from one fewer slot and shifting past `carIndex` to avoid retrying. But keeping the loop is the smallest change that stops the hang. An empty `allCars` would still throw, which probably isn't a configuration anyone uses.

The timer format `{1:0.000}` pads seconds to one integer digit. The comment's 83.5 s example looks right only because 23 already has two digits. Switching to `00.000` always gives two.

Tests should do two things. First, run a frame in EXCLUDE mode with a single car under a timeout, so a hang fails the test instead of freezing it. Second, check the timer text right after "GO!" against a `00:` plus two digits, a dot and three digits pattern.